On the campaign map, tapping a mission does nothing on its own. Its detail panel only opens when something calls the detail UI directly, which is what the tests do today. Players need a tap on a mission to open its briefing panel. The tap must be ignored while the map can't act, for example while a dialogue is on screen. The tests should go through that real tap path.

The tests open a mission's panel by calling scene.detail.displayDetail with the mission's GameObject. That skips whatever input the game is supposed to handle, so nothing proves a player can reach the briefing at all. Mission derives from MapObject and has no pointer handling. MapManager has no reference to the detail panel, so a mission has no way to find it. I'll make Mission implement IPointerDownHandler. Its handler checks MapManager.singleton.CanAct and, only when that is true, calls displayDetail on a new objectDetailUI field on MapManager. Putting the handler on each mission fits the EventSystems model better than having the manager raycast itself. Routing the call through the singleton matches how the map already reaches shared UI such as armyCardsUI. The CanAct guard keeps a tap from opening a panel over a dialogue.

The test setup has to wire s.map.objectDetailUI to s.detail. The handler ignores its PointerEventData, so the tests can pass null. PlayMP01 will tap MP_01 instead of calling displayDetail. For MS_01 the test should pin both sides of the guard. With CanAct false, a tap leaves the detail object inactive. With CanAct true, it activates the panel and Briefing/name reads "missionName/MS_01". That text probably reflects the localisation key in the test setup.